On the contact page, and on other pages that show a logout or sign-out button, pressing Enter in any text box can trigger that button and sign the user out. The sign-out control should be a plain button, not the form's submit target, so Enter no longer signs anyone out.

The test for the logged-in member on /contactus.aspx only checks for "Welcome Hedda Member", then posts btnLogout and expects "Welcome Guest". Nothing checks how the logout control is rendered. If it is an input of type submit, a browser will probably treat it as the default button, so Enter in an unrelated text box ends the session. I want the test to keep the page it fetches and check that btnLogout renders as input type="button" with a name ending in $btnLogout. Checking the rendered markup is the direct signal, because the test client can't reproduce a browser's Enter behaviour.

The page variable is now declared at the first Get and reused for the logout post. The posting still names btnLogout explicitly, so the logout path keeps its coverage. The other suites' form scrapers must skip type="button" inputs the way they skip submit inputs. Otherwise every later post would send the sign-out button's value as a field.